Legacy remote key injection on Augusta devices reports success when it has failed. The request command is never actually sent to the reader. A two-byte status reply from the device is treated as success, and a reply too short to parse is also treated as success. Callers then believe a key was injected when it was not. ProcessRKI_Legacy should return false in all of these cases.

In the Augusta branch of ProcessRKI_Legacy, device_sendDataCommand_ext is called with sendRKI, which is still empty at that point, so the device gets an empty data command. The "D3" request we built in inputLine is never sent. I'll pass inputLine instead and keep recvData at 256 bytes. The error handling then reports results backwards. When the device answers with a two-byte status word such as 0x7F10, we log it with the error string and return !retValue. That reports success even though we never talk to the server. When the reply is shorter than five characters, Substring(0,5) throws. The outer catch logs the exception, and the method falls through to return retValue, which is already true by then.

I'll make the two-byte path return retValue so it reports failure, and make the fall-through after the catch return false rather than retValue. Rewriting how retValue is set throughout would also work, but it touches more code than needed. Making the failure exits explicit is clearer. Success paths probably return earlier, but I still need to check that no legitimate success relies on reaching that final return. The comments have to change to match. The existing test for the two-byte reply must now assert False, still expect "ack: 0x7F10 : " in the log, and still expect no "Received valid RKI". A test for the short-reply case should pin down false as well.